When the catch-to-collect module is disposed, its cleanup is written out separately from the cleanup that runs when a round completes. The two can drift apart, leaving handlers subscribed or the notification icon shown. Disposal should do exactly the same teardown as round completion.

Right now OnDispose tears things down by hand. It unsubscribes from _game.Resumed, from the CatchToCollectDataUpdated, ValidDaub and BallCalled events, and from _framePulse.FramePulsate. It hides the notification icon when _arrowNotificationActive is set and disposes _notificationIconView. OnRoundCompleted probably does the same teardown, though I still need to confirm that it covers every one of these steps. If it does, keeping two copies means a new subscription added to one path can be forgotten in the other. I will have OnDispose call OnRoundCompleted so there is only one teardown routine.

The main edge case is disposing after the round has already completed, which runs the teardown twice. Removing a delegate with -= a second time does nothing. I still need to check that the event aggregator's Unsubscribe tolerates an unknown handler and that disposing _notificationIconView twice is harmless. The notification flag should also be cleared so the icon is not hidden twice. Tests should cover disposal with and without a prior round completion: no handlers left, icon hidden, and no exception.